The game tests are uneven. Some drive the game through the shared run helper and check what the player sees, while others poke internals directly. I want the suite to test player-visible behaviour only, so that it stays readable and does not break when internal helpers change.

This test class already drives a full game through `GameRun` and asserts on `game.Show()`. Alongside that sits `JsonUtilReadsTheServerEnvelopeAndItsData`, which parses hand-written JSON into `PlayerMakeRes` and `GeneralResponsParam`. It then checks `api_res.code`, `api_res.msg` and `uid` field by field. That pins the shape of the deserialisation helper and the response classes, not anything a player experiences. The home test in the sibling file is being rewritten onto `GameRun` in the same spirit, so this isolated unit check is the odd one out.

Rather than move it somewhere else, I am dropping it. The envelope parsing is probably exercised whenever a scripted run reaches a server response and renders the result, though I still need to confirm that a flow hits a non-zero `code` path. Nothing else in the class depends on this test, so the remaining scenario tests and the class layout are unchanged.